Rebuilding a widget's custom configuration options leaks controls. Each rebuild removes the old labels and combo boxes from the table layout panel or plain panel but never disposes of them. Repeated rebuilds, for example when switching widgets, should release those controls rather than pile them up.

Both overloads of SetupCustomConfigurationOptions<T> start by calling Controls.Clear() on the target container, either the TableLayoutPanel or the Panel, so that a repeated call rebuilds the rows instead of appending to them. Clear in WinForms only detaches the child controls. The labels and combo boxes created on the previous pass stay alive along with their window handles, so every rebuild leaks another set. The fix is to dispose each existing child before clearing.

I snapshot the collection with Cast<Control>().ToList() before disposing, because disposing a control removes it from its parent's Controls collection. Iterating the live collection would skip items. Clear then runs on whatever is left, which should be nothing. I'll update the comment in the table overload to explain why both steps are there.

Other code probably looks these controls up by name afterwards, such as the "Limit" combo box in customConfigurationPanel. That lookup is being changed to FirstOrDefault, and it still needs a check that nothing holds a reference to a disposed control. A test should call setup twice and confirm that the first set of controls is disposed and only the new rows remain.